The test AChangedWeaponChangesTheStuffs depends on the exact concrete part classes each weapon produces, such as BolterGodwyn, PowerFistBase and ChainSwordBase. Any rename or split of those classes breaks it. It should only check that choosing a weapon produces parts of that weapon family.

Right now the test calls Generate on a Fixed configuration and asserts the result holds an instance of a specific type. Selecting BolterGodwyn on the right must yield a BolterGodwyn object. PowerFist must yield a PowerFistBase and no BolterGodwyn. ChainSword on the left must yield a ChainSwordBase. That ties the test to the class hierarchy, not to the behaviour it is named for, which is that changing a weapon changes the generated parts.

I'll match on the runtime type name prefix instead: "Bolter", "PowerFist" and "ChainSword". This keeps the test about which weapon family is drawn. Variant classes can come and go, and renaming a base class won't matter as long as the prefix holds. The cost is looser matching. Any unrelated part whose name starts with "Bolter" would satisfy the check, so the naming convention of the part classes probably needs a quick look. I'll add a comment saying that a weapon is drawn by the parts it generates. The negative check on the power fist still confirms the bolter is gone once the weapon is swapped.